Every alternate screen-action name, such as LoadRecord, Loaded or Delete, is currently the same value as one of the four modes. So an action cannot be told apart or printed under its own name. Each name should be distinct, while screens still behave by mode exactly as they do today.

Here the reset of vn and VnString is skipped, and the VoucherNumber handler in TrnMainBaseModelObj_PropertyChanged runs, when _action equals ButtonAction.LoadRecord. Today LoadRecord is only another name for View, so that test really means "the screen is in View mode" and matches View, Load, Loaded, Selected, Delete and the rest alike. Once every name gets its own value, the same test would match only the literal LoadRecord. A screen set to View or LoadVoucher would then wipe the voucher number during a load and ignore voucher-number edits.

So I compare _action.Mode() against ButtonAction.View. That keeps the current meaning in one place. The alternative, listing every View-family name, would break silently when a new name is added. Note that Delete belongs to View, so a delete keeps the voucher number too, as it does now. A test should set each View-family name and check that vn survives, and set names from Init, New and Edit and check that vn is cleared. Every other equality check on ButtonAction across the project needs the same treatment. Any place that stores the enum as an integer also needs a look, since the numbering shifts.